When the communicator cannot reach the CoZone server, it reports the failure under its own exception-style result codes, such as a timeout exception, a general exception or a URI format exception. Callers therefore have to handle two different vocabularies: one for the server's answers and one for the client's connection failures. Connection failures should be reported with the same result codes the server uses, so callers need to handle only one set of outcomes.

The exchange method in CzCommunicator catches TimeoutException, ProtocolException, CommunicationException, UriFormatException and a general Exception. Each catch traces the exception and returns CreateCzResult with a code named after an exception type: TimeOutException, EndpointNotFoundException, CommunicationException, UriFormatException and GeneralException. The result enum now has one shared set of codes, described as the codes the server also uses. So I map the failures onto it: a timeout becomes Timeout, a protocol error becomes ServiceNotAvailable, a communication error becomes ConnectionFailed, a bad URI becomes UriAddressWrong, and anything else becomes UnspecifiedError. The catch order stays as it is, and the tracing is unchanged. The stray double semicolon in the CommunicationException branch is harmless, so I leave it.

Removing the BasicTools.IO import, together with a namespace now reachable under the project's own root, makes a bare BasicTools.TraceBase reference risky to resolve. I therefore qualify the base class as global::BasicTools.TraceBase here, in CzChannelFactory and in Task. Any caller that switches on the old codes still needs a look. A test should run downloads and uploads against a live server. It should also check that an unreachable or malformed address yields ConnectionFailed, Timeout or UriAddressWrong rather than some other code.